Two local variables in the stack-flushing code have misleading names. The count of spilled files is called `c`, and a generated file name is called `guid` even though it carries a ".rur" extension. Readers can misread what gets pushed and deleted, so the names should say what the values hold, with no change in behaviour.

In the clearing method, `myStack` is cleared, `flushStack.Count` is cached in `c`, and that many entries are popped, with each one passed to `IsolatedStorageWrapper.DeleteFile`. In the flushing method, a string built from `System.Guid.NewGuid()` plus ".rur" is stored in `guid`. It is pushed onto `flushStack` and used as the target for `IsolatedStorageWrapper.WriteBinaryData`. The value is a file name, not a GUID. Calling it `guid` hides the fact that `flushStack` holds file names, which is exactly what the delete loop relies on. I'll rename it `fileName`, and rename `c` to `fileCount`.

Caching the count before the loop matters because `Pop` shrinks the stack, so I keep that structure and only rename. Both variables are locals, so nothing outside these methods changes. Behaviour stays identical, so no new test is needed. Existing tests that flush to disk and then clear should still pass unchanged.